The standalone test fixture stops at the document controls, which leaves out the company that the first-run wizard saves. Each test that needs a company heading, such as the stock issues report, has to submit its own. The fixture should model a finished first run, company included, so tests start from that state.

Right now the Standalone fixture runs the first-run setup only as far as GrasslandDocumentService.PrepareDocumentControls. The print test for the stock issues report then submits a CompanyProfile named "Northwind" inside its own job, because the report's heading names the company. In a real install the 034 CompanySetupWizardVM saves that company during the first run. So that data is part of the install's state and belongs in the fixture, not in one test. I will submit the CompanyProfile in the same Program.Run job, after PrepareDocumentControls. I will use fully qualified names, which avoids adding a using directive, and I will update the summary to say the fixture now includes the company the wizard saves.

With the company in the fixture, PrintTests drops its own Submit. That test keeps asserting on the printed heading, which pins down that the fixture's company actually reaches the report. There is more cleanup alongside. The jobs now call Print.Printed instead of a helper on the test class. That probably lets Install stop copying xunit.core into the AppDomain folder and copy only the tests' assembly. It still needs a look that no other job in that domain loads xunit. Other tests in the fixture now see a company exists, so any that assume no company should be checked.